The AlgoMx77Xxx50F driver still depends on the old driver base library: its flow types, operation types, job operations and device-info contract. It does not line up with the driver interface that the host runner and the sibling AlgoMx77X25650F driver use. As a result it cannot be run through the host example or tested alongside the other driver. Please move it onto the driver interface's vocabulary. Every job (Program, Verify, each erase/blank-check mode, end-of-line) must keep its current steps and order. Device info should serialise as a small versioned JSON object with empty status and security parts.

Today BuildOperations branches on ExecutionFlowType.AlgorithmJob and ExecutionFlowType.EndOfLine. It queues DriverOperationType.PreRegion for the pre and cleanup steps. Region-level erases use DriverOperationType.Erase, the chip erase algorithm uses AlgorithmRun, and end-of-line uses an EndOfLine type. The end-of-line flow sets JobOperation.Erase so that the security register step takes its read-only branch. CollectDeviceInfo builds a GenericContract over two DeviceSettings. All of this comes from AlbeRo.Viper.DriverBase and AlgoBase, including the static import of DriverTypes. None of it is the vocabulary the driver interface offers, so the driver is tied to a library the host runner does not go through.

The fix is a rename onto the interface's terms, with the semantics kept. The normal flow becomes ExecutionFlowType.Unit and end-of-line becomes ExecutionFlowType.Software. Pre and cleanup steps become DriverOperationType.Pre. The region steps keyed to region 1 and region 0 become EraseVerify, and the algorithm step that runs EraseOperation becomes Erase. That matches what each step really is: the region steps check a region, and the erase itself is the algorithm. End-of-line queues Verify over the enabled regions. Its job operation becomes JobOperation.Read, and the security register switch case moves from JobOperation.Erase to JobOperation.Read so the read-only branch is still what runs. That branch calls ReadSpecialData and logs the result, and it must stay reachable. I could keep a thin shim that maps the old enum names onto the new ones, but that keeps the old library reference alive for no gain. The sibling driver is moving directly to Unit, Pre and EraseVerify too, so both should speak the same terms.

For device info I use an anonymous object with Version 1 and empty Status and Security objects. It serialises to a fixed, predictable JSON string without needing DeviceSettings or GenericContract. I can then drop the AlgoBase and DriverBase usings entirely. I still need to check that nothing else in the file uses them.

The ordering is the part I must not disturb. PreRegionOperations are picked by index: 0 is the ID check, 1 the OTP protection check, 2 the status/config clear. Indexes 1 and 2 are queued only for a Program job. For JobBceProcessEnum, 4 acts only on the enabled regions, while 3 and 2 always queue both region checks. Values 4, 3 and 1 queue the erase algorithm. Region 1 is still queued before the algorithm and region 0 after it, and mode 4 with region 0 enabled still gets a BlankCheck on region 0. The comments currently say these steps "erase", so I reword them to say "check", since they are now erase-verify steps. The path where no regions are enabled, and the end-of-line else branch, should keep whatever they do now. The cleanup loop over PostRegionOperations only changes its type to Pre.

Other places probably need matching edits: the AlgoMx77X25650F driver, which is getting the same treatment, and possibly the project references that pull in the base library. Anything that consumes the old DeviceSettings-shaped JSON needs a look too.

A test should run the driver through the host runner. For a Program job with bce 4 and regions 0 and 1, it should pin the exact queue. That queue is the ID check, the OTP protection check, the status/config clear, EraseVerify(1), BlankCheck(0), the erase algorithm, EraseVerify(0), then program, verify and the cleanup steps. The test should also check that the flash and OTP images land on the simulated chip. Device info should equal the exact string with Version 1 and empty Status and Security. A parameterised case per bce value (4, 3, 2, 1) should check which region steps and erase steps appear and in what order. Verify and end-of-line jobs should also be covered, so that neither queues the OTP protection check or the clear.